Undo/redo call sites disagree about the argument names they pass to `Controle_Z_Y.Instance.ExecuteAction`. In this file, changing an image's source and resizing an image use one set of names. Other screens use other sets, such as `execute:` or `source:` in place of `redo:` and `description:`. The names need to match the method's actual parameters and be the same everywhere, so the project builds and undo history labels stay consistent.

Both undoable operations here call `Controle_Z_Y.Instance.ExecuteAction` with named arguments `redo:`, `undo:` and `description:`. The first replaces the image source, along with `Tag`, the width/height and the `LayoutTransform`. The second resizes the image and clears the scale transform. Elsewhere the same method is called with `execute:` and `description:`, or with `redo:` and `source:`. In C#, named arguments must match the declared parameter names exactly. That many spellings cannot all compile against one signature, so these call sites probably no longer match `ExecuteAction`. That declaration still needs a look before I settle the names. I plan to use `redoAction`, `undoAction` and `nomAppelant` everywhere.

I could add overloads, or rename the method's parameters to suit whichever caller is nearest. Three vocabularies already exist, though, and overloads would keep them alive. Aligning every caller to the one signature is cleaner. It doesn't touch the lambdas, so what redo and undo actually do stays the same. The caller label keeps its value, "ModifierSourceImage" or "ModifierTaille". Only the argument name in front of it changes.

The other call sites need the same treatment: rectangle size, border, stroke and fill, and in `W_Principal` the mirror and curvature handlers. The redundant namespace prefix on some of those calls can go too. Another named argument also looks out of step: `W_Principal` passes `reinitialiserTaille:` to `Element_Code.ModifierCode`, and that should be checked against the method's declaration. A test should cover three things. Undo after a resize restores width, height and the original transform. Undo after a source change restores the old `Source` and `Tag`. Redo then reapplies both changes.